Every caller of StartSimulationAndOpenDatabase has to spell out the license and read-only flags, even though most calls probably want the same values. Those two arguments should be optional, defaulting to requiring a license and not read-only, so routine call sites stay short.

Today StartSimulationAndOpenDatabase takes six required parameters and passes bRequireLicense and startReadOnly straight through to StartSimulation, along with a fixed false and null. Nothing in the method needs callers to restate the usual values. I am giving the two trailing parameters the defaults true and false. The same pattern is being applied to other helpers in this set, such as SetTransferFilesForModelAssembly, RemoveParameter's InvokeAndWait and InitializeUserSpecifiedTagsIfNeeded. Optional parameters fit better than a new overload because they keep one entry point and stay consistent with those helpers.

Existing calls that pass both flags compile and behave as before. Because the method is internal, only callers in the same assembly can drop the arguments. I still need to check those callers. If one already passes true and false, it can be shortened. Where it helps, bools passed out of order should use named arguments so a lone read-only flag isn't mistaken for the license flag. A test should confirm that a call omitting both flags reaches StartSimulation with bRequireLicense true and startReadOnly false.